Any spectrum view that asks whether a fragment ion is one of the match's transitions fails with a null reference today, because the lookup is never set up or filled. Transition fragments, including overlapping ones, should be recognised correctly so they can be told apart from other fragments in the display.

At present `_transitionFIDs` is a getter-only auto-property with no initializer. Nothing in this class ever assigns it, so it stays null, and `IsTransition` throws as soon as it calls `Contains`. Even with a set in place, nothing adds entries to it. The constructor already loops over every transition fragment for each psm, meaning `t.Fragment` plus any `OverlappingFragments`, to work out label tolerances. That loop is the natural place to record each fragment's key through `_FID`, which gives the same type, number and charge string that `IsTransition` builds.

I'll initialise the set at its declaration rather than in the constructor, so it can never be null no matter which path runs first. Adding to it inside the existing loop avoids walking the transitions a second time. A HashSet also takes care of fragments that repeat across psms or overlap lists. A test should check that `IsTransition` returns true for both primary and overlapping fragments, and false for an unrelated ion with a different type, number or charge.